In OperationService's write path, the out-of-range quality check copies `dataQuality` into a second local, `quality`, and then reads through that copy. This redundant alias makes the block harder to follow. The block should read directly from the one variable, with behaviour unchanged.

Right now the code casts `currentValue.Quality.AdditionalInformation` to `DataQuality` and null-checks the result as `dataQuality`. It then immediately assigns that to another local, `quality`, and uses `quality` for the `ValueOutOfRange` comparison and for both reads of `AdditionalInformation as Status`. The two names always refer to the same object, so the copy adds nothing. A reader has to check that they are the same before trusting the logic. I'll drop `quality` and use `dataQuality` throughout.

I'm not restructuring further. That would mean merging `status` and `info`, which are cast from the same expression, or switching to a pattern-matching `is` cast. Both would go beyond a pure rename and could affect how `status` is used later in the method. This is a behaviour-preserving cleanup. Existing tests that write a stored out-of-range default value with an OutOfRange configuration status should still pass, and no new test is needed.